When I choose theme integration for some periods and then print the yearly subject plan, those periods are not marked as theme (주) in the year table that the print reads. The printout shows them as ordinary lessons. Theme periods should be marked so the plan is printed correctly.

Before printing, the code walks the sgno values in tongnae and runs "update year_table set asubj = '주' where anow = ?" on Conn3 for each one. The parameter is bound straight from rsk[0].ToString(). It probably never matches, because anow holds a fixed four-digit code such as 0120 and sgno is not stored in that form. The second loop builds commp2 the same way, so it has the same fault. The class already has conv_4num, which probably normalises a value to that four-digit form. I'll wrap both bindings in it. I won't change the SQL to compare numerically or change how sgno is stored, because existing databases already hold the current format.

The HWP writer hf_save_subjyearplan writes nothing, so a test cannot check the printed document itself. It should instead check the copies that printing works from. I'll select row 12, mark it as theme integration, and press print with empty dialogs. Then I'll assert that bin/year_table.mdb has 주 in asubj for the 0120 row, and that bin/sj1.mdb's 주 table holds the big_title 봄 이야기.